The shared-app tests each point the preferences store at a fresh temporary file and never put it back. If they run after or alongside the phone-screen tests, those tests can find their preferences swapped out under them and fail in confusing ways. Each shared test should still get clean preferences of its own, but the phone's preferences must be restored afterwards and must never be changed mid-run.

Right now SharedTests sits in the "Preferences" collection, and each test begins by assigning Preferences.FilePath to a new GUID-named XML file in the temp folder. Nothing restores the old path. The phone test harness sets its own Preferences.FilePath once, inside the lazy activity launch, and then relies on it. So a shared test that runs after the activity starts leaves the app reading an empty temp file. The collection attribute only keeps SharedTests serial with other classes in the same collection. The phone tests are probably not all in it, so they can still run in parallel and have the path changed under them.

I'll move the per-test setup into a constructor, because xUnit builds a new instance for each fact. The constructor saves the current path in a field and points to a fresh temp file, and Dispose puts the saved path back. That removes the copied setup line from every test. Restoring the path is not enough while another class can run at the same moment, so I'll turn off test parallelization for the whole assembly and drop the collection attribute. A test should check that preferences start empty, for example no basic authorization header and Standard quality, and that the phone tests still see their own path after the shared tests finish.